The XML doc summaries on the import methods, and the one on the log exporter, repeat what the method names and code already say, and they tend to drift out of date. They should be cut down to short comments that note only the input format.

Right now ImportFromCsv has a summary saying it imports the "account,photo file" lines of the schedule's CSV file. ImportFromExcel has one saying it takes the first two columns of each row of the first sheet of an .xls or .xlsx file. The method names already say CSV and Excel, so most of each summary just repeats the signature. The useful part is the expected line or column layout, and that is what a reader needs when preparing a file. I'll turn each into a plain line comment that states only that layout. I considered keeping XML docs and trimming them. Since these comments describe the file format rather than the API contract, a plain comment fits better.

I'm making the same kind of trim in LogFileExporter, keeping only the %NAME% substitution note. Nothing changes in behaviour, so no test is needed. I'll probably check that the project doesn't treat missing XML docs as a build warning or error on these public members.